The core project needs one agreed set of names for the three start screens (tasks, bookings, activities). The search page and the new main list view model depend on them, and their stored value has to round-trip through the HOMESCREEN/HOMEPAGE settings. Several settings and filter keys are probably also referenced by PascalCase names that the constants class does not define. Those names should resolve to the same stored keys, so existing saved settings keep working and the solution builds.

The constants class holds the settings keys as string constants with upper-snake-case names, such as SHOW_BOOKING, TASK_NOTI, BOOKING_COMMENT_NOTI, APP_TRACING and TRACING_FILE_PATH. It has no value for the individual start screens even though it stores HOMESCREEN and HOMEPAGE. A new HomePage enum with TASKS, BOOKINGS and ACTIVITIES is arriving, and its comment says the enum's name is what gets stored in those settings. The search page's checks move from HomePage.TASK to HomePage.TASKS. Other code probably spells keys in PascalCase, like ShowBooking, TaskNoti or AppTracing, and those names currently resolve to nothing.

I am adding TASKS, BOOKINGS and ACTIVITIES as strings that match the enum member names exactly, so that a HomePage value's ToString() equals what callers compare against. I am not renaming every caller to the upper-snake-case names. Instead I add PascalCase constants that are defined as the existing constants, for example ShowBooking = SHOW_BOOKING and TaskNoti = TASK_NOTI. This keeps one source of truth for each stored key string, so neither spelling can drift and no saved preference is orphaned. Giving the aliases fresh literals would risk exactly that drift.

One edge case: I am not sure what values were previously written to HOMESCREEN/HOMEPAGE. If a singular form like "TASK" was ever saved, reading it back needs a look. I also need to check any remaining HomePage.TASK references elsewhere. Tests should assert that each alias equals its original constant, and that for every HomePage member the name equals the matching constant and parses back with Enum.Parse.